Responses read through our HttpContent extension lose every accented or other non-ASCII character. They come back as replacement characters because the text is forced into ASCII. Text from servers in other encodings should come back as a string with these characters intact, so names and descriptions display correctly.

ReadAsStringAsync reads the raw bytes and runs Encoding.Convert from the caller's inputEncoding to Encoding.ASCII. It then decodes the result with Encoding.UTF8.GetString. The ASCII step is the cause of the loss. Any character without an ASCII form is substituted during conversion, so accents disappear before decoding ever happens. The comment even describes this as intended behaviour. The decode side already assumes UTF-8, so the simplest correct fix is to convert to Encoding.UTF8. Then the conversion target and the decoder agree, and every character survives. Decoding directly with inputEncoding.GetString would also work and skip a copy. I'll keep the convert step so the method's documented contract, converting and then returning, stays recognisable. I'll update the summary and the inline comment to match.

Callers that relied on ASCII-only output probably need a look. A test should feed a non-UTF-8 payload, such as Latin-1 bytes for "é". It should assert the string is returned unchanged, and that plain ASCII input is still unaffected.